The measuring, programming and upload workers each carry their own copy of the device-connection code: the "Connecting to device" log line, and the log entry plus error box when the connection fails. The copies have to be edited in three places and can drift apart. Each worker should still connect and report a failure exactly as it does today.

Today MeasuringWorker, ProgrammingWorker and UploadWorker each wrap new Comm.Dev(dev) in a try/catch on CommException. Each logs "Connecting to device: …". On failure each formats the same message from dev.Name, ex.Message and ex.Details, logs it, shows a "Room Correction 2" error box and returns DialogResult.Cancel. All three take an IBaseWorkerWindow or something derived from it, so the shared base class where UserAppendToLog and MessageBox live is the natural home for this code. I'll add a protected helper there that returns the connected Comm.Dev, or null after reporting the failure.

I return null and let each caller return Cancel. The other option is to throw and make each caller catch, which would bring back the try/catch I'm trying to remove. The helper must catch only DeviceComm.CommException, so any other exception still propagates as it does now. Each worker then checks for null and returns its Cancel. ProgrammingWorker passes its IWorkerWindow, which should convert to the base type, but I still need to check that. A test should pin down the log text and the error box, confirm that a failed connection gives Cancel without sending any command, and confirm that a successful connection goes on to the worker's first step.